Every run of a function step that calls a method in an external assembly adds a process-wide assembly resolve handler, and that handler is never removed. It also tries to load "<name>.dll" from the step's folder whether or not that file exists. So any later assembly load elsewhere in the process, including loads that another resolver would serve, ends in a failed load from the step's folder. Handlers also pile up with each run. The step's resolver should act only while the step is running. It should also step aside when it has no matching file, so other resolvers and the default probing still work.

Today the step runs Assembly.LoadFile on Path and then subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The existing comment already admits that the handler is added on every run. Nothing ever unsubscribes it, so the invocation list grows with each execution and outlives the step. The handler builds "<simple name>.dll" beside the step's Path and calls Assembly.LoadFile on it without checking that the file is there. A missing file probably makes LoadFile throw instead of returning null, so the resolve fails, or is at least disturbed, for names that some other resolver could have answered.

The fix has two parts. First, unsubscribe in a finally on the same try that wraps the call. That way the handler goes away whether the method returns, the reflection lookup fails, or the catch calls Dispatcher.ThrowNewException. Removing with a new ResolveEventHandler bound to the same instance method works, because delegate equality matches on target and method. The finally also runs when Path is empty or missing and nothing was added, and removing a handler that isn't there is harmless. Second, the handler checks File.Exists and returns null when there is no file, which lets the runtime move on to other resolvers. I'd rather keep the handler scoped to the step than register it once globally, since each step has its own Path. I'll also update both comments.

The test should use a fixture method that registers its own resolver for an unknown name and loads it while the step runs. It should assert that the step reports no error and that the load comes back as the test assembly. It should then read the private AssemblyResolve field to confirm that the handler count is back where it started.